Timed and tutorial dialogs always post a fixed message when they finish: "timedDialogComplete" or the tutorial default. Callers that set their own confirm message on the dialog info have it silently ignored, so they cannot react to their specific dialog finishing. The caller's confirm message should be honoured, with the current defaults kept when none is set.

The two extension methods build a MessageParams from the info via CreateMessage, then set "Prefab" and "ConfirmMessage" before posting it. The timed one hard-codes "timedDialogComplete" and the tutorial one hard-codes TutorialDialogComplete. TimedDialogInfo implements IDialogConfirmMessage, and its ConfirmMessage is now tagged as a "ConfirmMessage" dialog parameter. So CreateMessage probably already writes the caller's value into msg, but the line after it overwrites that value with the constant. That overwrite is the bug.

The simplest fix is to stop clobbering the value: use info.ConfirmMessage when it is non-null, and fall back to the existing constant otherwise. Null-coalescing keeps today's behaviour for every caller that never sets it. An empty string would be passed through as-is, which seems right, since it is an explicit choice. Another option is to skip the assignment when CreateMessage already set the key. I avoid that because it depends on how CreateMessage and the attribute reflection behave, which I'd still need to confirm. The tutorial info type also needs checking: it must expose ConfirmMessage for the tutorial extension to compile. Tests should cover both cases: a custom ConfirmMessage reaches the posted message, and null produces the default.